Pressing a key in the purchase kit grid can crash the handler when the focused row's item or unit cell has no value yet, for example on a new row. An empty cell should be read as empty text, and the key handling should go on normally.

In gridViewKit_KeyUp, the handler reads the focused row's "item_id" and "unit_id" cells from gridView_purchase and calls ToString() on each. It does this before the try block. When GetFocusedRowCellValue returns null, as it probably does for an unfilled cell, the call throws a NullReferenceException that escapes the handler. Wrapping these reads in the try would only catch the error. It would also skip the logic that probably depends on an empty cell, the way the stock-out handler opens its lookup when the value is "".

I'd rather use Convert.ToString, which returns an empty string for null. That keeps the reads where they are and feeds the later code "" instead. A DBNull value probably also comes out as empty, though I should confirm that. The same pattern sits in the other KeyUp handlers for kit, stock in and stock out, so I'll fix them all the same way. A test should focus a row whose item_id or unit_id is null, send a key-up, and check that nothing throws and that the value read is "".